The update check in the service classes holds the path of the downloaded update in a local called `executeablePath`. The name is misspelled, and it describes the file poorly, because the file at that path is the installer that gets run to apply the update. The variable should be named clearly and spelled correctly so the update flow reads plainly. Behaviour must stay exactly the same. This belongs with the other naming clean-ups going on across the project.

When a newer version is reported, the update routine builds a path under `AppPaths.CommonDataPath` from the app code name, with colons swapped for dashes, plus the version and ".exe". It stores that path in `executeablePath`. It then cleans the folder and checks whether the file already exists. If the file is missing, it downloads the update, extracts it, and moves the extracted file to that path with `AppFolders.renameAndMove`. In both cases it records the path in `UpdateState.DownloadedUpdate.updateExePath`. The only problem is the name: "executeable" is a typo, and "executable" alone doesn't say what the file is for. I'm choosing `installerPath` over a corrected `executablePath` because it says what the file does.

The variable is local to this method, so the rename touches only its declaration, the `File.Exists` check, the `renameAndMove` target, and the two assignments to `updateExePath`. I am leaving `updateExePath` as it is. It is a field on shared state, renaming it would reach other files, and that is outside this narrow clean-up. The path format, the cleanup order and the empty catch stay the same, so behaviour shouldn't change. A check only needs to confirm that the build compiles and that an existing or newly downloaded update still puts the same path into `updateExePath`.